Restoring a saved media source into a new slot is out of step with the media source, encoder and profile models. It copies fields that do not belong to those models. It drops settings users expect to come back after a save and reload: enabled and approved state, rotation, protocol identity name, video overlay, motion event, audio encoder configurations, and the encoder's RTP timeout, bitrate, GOV length and quality. Sources of several kinds (screen, file, URL, wall) saved by one instance should load back equal in the next instance, including their streaming session.

ApplySavedConfiguration copies RecordEnabled, GeometrySource, SavedCrop, Alias and Description from the saved item. It then rebuilds the streaming session from EncoderConfigurationsForVideoListeners, keyed by UID, using encoder fields such as Width, Height, Format, BitrateKiloBitPerSecond, OutputUrl and KeyframeInterval. Profiles are rebuilt with StreamingUrl, VideoType, quality and record flags and SetStream, and the session is constructed with savedSession.UID as its second argument. These names probably do not match the current IMediaSource, IEncoderConfigurationForVideo, MediaProfile and StreamingSessionConfiguration members, and I still need to check each of those. Either way, what a user actually configured is not carried across.

I plan to map every copy onto the real model members rather than add adapters or shims. On the item, IsEnabled, IsApproved and Rotation are copied every time. ProtocolIdentityName, VideoOverlay and MotionEvent are copied only when the saved value is non-null, so a missing value leaves the freshly defaulted one in place, as Alias and Description did before. The companion code that builds RdpRowValues and copies overlay and motion settings is moving to the same vocabulary, so keeping one naming scheme avoids silent field drops at the boundaries.

For the session, the listeners become VideoEncoderConfigurations and the key becomes Token. A recognised listener (name equal to "Camera_" plus the old GDI, case-insensitive) is re-created under the rewritten name and token. It keeps Encoding, RtpTimeout, Bitrate, EncodingInterval, Fps, GovLength, Quality and Resolution. I must keep the argument order consistent with the encoder-merging code elsewhere: name, token, encoding, RTP timeout, bitrate, encoding interval, fps, GOV length, quality, resolution. Swapping bitrate and fps there would compile but corrupt values. Profiles are checked against the factory token through profile.Token. They are rebuilt from Name, the new role, HasVideoSource and HasAudioSource, and RtspUrlNaming and AudioEncoderConfiguration are carried over. Only when HasVideoEncoder is set and the saved VideoEncoderConfiguration token matches a rebuilt copy does the profile get that copy. The session is then built with the saved AudioEncoderConfigurations instead of a UID, so audio encoders survive.

The existing edge cases stay as they are. If the saved StreamingConfiguration has no ControllerType or no session, the method returns early. A session that lists the saved source itself among its listeners is dropped whole. A null listener array is treated as empty. Unrecognised profiles keep their saved token, and the log lines report Token where they reported UID. A profile whose encoder token matches no listener ends up with no video encoder rather than a dangling reference. The comments still say "UID" in places, and I should probably reword them to say token.

Other code has to follow. The RdpRowValues construction, the overlay and motion copy helpers, the live-name lookup, and the controller capability checks (EncodingType, GovRange.Max, IsMediaSourceSupported) use the same names and are being aligned. Other callers of the old names will probably need a search across the project.

A test should save, from one combiner instance, a screen source marked disabled plus the file, URL and a wall combining screen and door. It should then load a second instance over the same settings and assert the sources are equal. That pins down enabled and approved state, rotation, overlay and motion settings, encoder tokens and values, profile to encoder links, and the audio encoder configurations of the session.